When the setup page opens, its radio buttons do not reflect the saved setup. Neither the file-name mode (ID or name) nor the stand-alone mode (patient list or Dalledor) shows the current choice. Users may then see stale options and save settings they did not mean to change. The page should open showing the current setup, and Cancel should restore both choices fully.

The constructor wires up the sub-views and fills validFileNameTextBox from ProgramData.CurrentSetup. It never syncs the radio buttons, so their first state is whatever the XAML defaults are. Cancel() restores the sub-views and sets radioID.IsChecked from SetFileNameByID. It never sets radioName, and it never touches radioPList or radioDalledor. If the buttons are not in one shared group, or if a binding depends on the opposite button, radioName can stay stale. The IsStandAlone pair is never loaded at all.

I'll make Cancel set both buttons of each pair explicitly from SetFileNameByID and IsStandAlone. I'll also call Cancel() at the end of the constructor, which reuses one restore path instead of duplicating the assignments. I still need to check that exportFileNameView.Cancel() and the other calls inside Cancel are safe that early, after the VMs are assigned. A test should construct the page with each value of both flags and check that exactly the matching radio button is checked. It should also check the same after a Cancel that follows user edits.